The tutorial code in TutorialManager, and the related tutorial classes, uses local variable names that say nothing about what the values hold. Examples are `num` for the clamped player-slot index of the hero "Lannon", and elsewhere `fun`, `testBool`, `temp` and `del`. Anyone reading these tutorial steps has to trace each value back to learn what it means, and that makes the step logic harder to check and easier to break. The locals should be renamed to describe their role, with no change to behaviour, clamping, lookups or the order of UI calls.

In several tutorial steps in TutorialManager the code looks up Lannon's hero number with Parser.GetHeroNum against Tracker.ST.database._heroBase. It clamps the result to 0..5 so the index stays inside ui_playerSlots, then fetches that slot's button. It selects the button through EventSystem.current.SetSelectedGameObject so that ToggleShowStats opens on Lannon, and then calls SetInventoryOnlyState(true). Each step stores the clamped index in a local called `num`. In most of these steps the trailing comment "Lannon's Button" is the only hint of what the chain is doing.

There is no functional bug here. The need is readability. `num` says it is a number and nothing more. The same vague pattern shows up in the neighbouring tutorial classes. In TutorialController, the reflected `requiredToKeepActive` bool is held in `fun`, the `conditionToPause` poll is held in `testBool`, and the authored `pointToThis` target that gets saved and restored is held in `temp`. In TutorialObject, FixInventoryIndex counts page turns in `del`. I'm renaming these locals to say what they hold: `lannonSlot`, `keepActive`, `pausing`, `authoredTarget` and `pagesTurned`. Doing it as one pass across the tutorial code keeps the naming consistent.

I'm deliberately not pulling the repeated Lannon-slot sequence into a helper method, even though four near-identical blocks suggest it. That would change the structure of each step, and I want this change to be a pure rename that a reviewer can confirm at a glance. A helper can come later as its own change. For the same reason I'm leaving the clamp bounds, the comments and the order of the UI calls exactly as they are. Each block keeps `GameObject g` and reuses the name `lannonSlot`. That is fine because every block sits in its own method scope, where the old `num` already lived without clashing.

For edge cases, the renames must not alter how anything is evaluated. In TutorialController, the `pausing` variable is reassigned inside the `while` loop before each WaitForEndOfFrame. Every occurrence has to be renamed, or the loop reads a stale or undeclared name. `authoredTarget` is used in two places far apart in the same method: it is tested near the top, and it is written back to `pointToThis` at the end. Both must match. In FixInventoryIndex, the 100-step guard condition and the increment both refer to the counter, so they must rename together. I also need to check that no other local or field in those methods already uses the new names, which would cause shadowing or a compile error.

There is not much a test can prove beyond "it compiles and behaves the same." The useful check is that the project builds, and that a tutorial run still opens the stats screen on Lannon's slot and still pauses while the conditionToPause flag holds. It should also still jump to the last slide when the keep-active flag is false, and the inventory-paging step should still land on the right page.